Inserting an item into the middle of the custom grid is clumsy and wasteful. Every insert copies and re-keys all the visible slots at or after the insertion point. Inserting should keep the visible slots in index order cheaply, with no per-insert rebuilding.

Right now the insert path puts the prefab into objectList_ and then handles activeSlotTable_, a sorted table keyed by item index. It collects every key at or above idx into one temporary list and the matching slots into a second. It removes those entries, re-adds each one under key + 1 and calls SetSlotPosition on it. Only then does it add the new slot at idx. So each insert allocates two lists and does a remove and an add per shifted entry, purely to move indices up by one.

If the active slots live in a list ordered by position, objectBuffer_, then a single Insert at idx shifts the later slots for free. Insert also accepts idx equal to the count, so appending still works. The other uses of activeSlotTable_ in the file (lookups, removal, recycling) probably need to move to the buffer as well, and I have to check them. The shifted slots no longer get SetSlotPosition in the insert path, so I need to confirm that their positions are still updated afterwards. A test should insert at the start, the middle and the end, then check both the buffer order and each slot's position.